Reading a scanned answer sheet goes wrong in a few ways. If a scan is shifted so part of the page is missing, the straightening and alignment steps fill the empty area with content from the opposite edge of the image. A dark top edge can then show up at the bottom and be read as marks. Saving an image mark's fingerprint also thresholds the page itself in that region. A page with no usable dark pixels gets a meaningless rotation. Long batches leak native memory. I want missing areas to read as blank paper, page pixels left unchanged, and steady memory use.

Both warps in this file, the deskew rotation and the affine alignment onto the location marks, pass BorderType.Wrap with a border value of 255. Wrap ignores that value and fills any area outside the source by tiling the image from the opposite side. When a scan is shifted down, the bottom of the page is missing and the dark strip along the top is copied into it. A mark region near the bottom then looks filled. The 255 passed in shows the intent was white paper, so I am switching both calls to BorderType.Constant. That makes the missing area plain white. I am not adding any special handling of the missing area, because a white fill is already what a blank sheet looks like to the readers that come after.

The deskew fits a slope to dark pixels in a sampled rectangle. If there are no dark pixels, or they all fall in one column, the fitted rotation comes out as NaN. Feeding NaN to GetRotationMatrix2D and WarpAffine produces garbage, so I return early and leave the page as it is. The first two temporary mats are already disposed before that point, but mat3 is not, so the early return leaks it just as the normal path does.

GetImageString builds a Mat over src.Mat with graph.Rectangle as its region and then thresholds it in place. A region Mat shares its pixel buffer with the parent, so this writes binary values into the caller's page. Any later reading of that area sees 0 or 255 instead of real grey levels. Cloning the region first keeps the threshold on a private copy. I prefer that to thresholding into a separate destination, because the clone pattern is what the darkness helper next to it already uses.

The rest is disposal. The dilated contour image and the structuring kernel are native buffers, and they are created on every pass of the per-mark loops. I can free them straight after FindContourTree, because the loop body only reads the contour vector and the hierarchy array. I still need to confirm that image is not used again further down in those loops. The cloned region in the mean-darkness helper can be freed once Mean has run. Other parts of the project are getting the same cleanup around bitmap rotation and the paint box's original image, so this file is one piece of a wider effort.

Tests should cover two behaviours. First, a page that is shifted down, with a dark band at the top and an option box near the bottom edge, must still read that box as unmarked ("1:#"). Second, running FindImageAnchor on a page whose tag area is grey level 100 must still record an ImageBase64 fingerprint. It must also leave the page pixel inside the tag at 100 and not a thresholded value. A page with no dark pixels should come out of the deskew step unchanged, though I may not need a separate test for that.